The code that refreshes the provider and patient language picker cards sets each card's stroke from a colour resource using a double cast, first to Color and then to Brush. A comment explains this, but it makes the ordinary implicit conversion look like it needs special handling. It also appears in four places in slightly different forms. I want these stroke assignments to read as plainly as the nearby TextColor assignments, with the comment dropped. The cards must look the same as now: Indigo or Green at thickness 2 when a language is chosen, and Border at 1.5 when not.

When a language is selected or cleared, the page sets ProviderPickerCard.Stroke and PatientPickerCard.Stroke from the "Indigo", "Green" or "Border" resources. Each value is cast to Color and then explicitly to Brush. A comment on the first one says the Color cast comes first so the Brush conversion can apply. The Color cast is what matters, because the resource dictionary returns object and no user-defined conversion can start from object. Once the value is typed as Color, the property expects a Brush, and the compiler should apply the same implicit Color-to-Brush conversion that the outer cast applies explicitly. That makes the outer (Brush) cast redundant, and the comment describes something the compiler already does.

The smallest fix is to keep the (Color) unboxing and assign it directly, in all four branches, and delete the comment. I'm not going to switch to building a SolidColorBrush by hand or storing brush resources instead. Either would change more than readability calls for, and the second would touch resource definitions that other code may use. Assigning a Color straight to a Brush-typed property is the same conversion the explicit cast already calls. So it should produce the same solid brush, and I should confirm Brush really offers an implicit conversion from Color so the build still passes. TextColor assignments, StrokeThickness values (2 when selected, 1.5 when not), flag images and check-circle visibility stay as they are.

The edge case is a resource that is missing or not a Color. The (Color) cast still throws exactly as before, so nothing changes there. A useful check, manual or UI-level, is that both cards show the Indigo or Green stroke at thickness 2 after a selection and the Border stroke at 1.5 after clearing it.